When a non-default sound profile, such as muted, is set with an expiry time, the app should switch back to the normal profile exactly once after that time passes, and not earlier. Nothing currently covers this, so a regression could leave the device silent indefinitely or fire repeated profile changes.

The test class already drives time through `ticker.Second(...)` and checks things like missed-task summaries. Nothing here exercises the `SoundProfileController` expiry path, though. That path is where a profile set with `SetValidUntil` should give way to the normal mode once the clock passes the limit. It probably runs off the same per-second tick, but I still need to confirm how the controller subscribes to it. I'm adding a test rather than changing production code, because the behaviour I want pinned down is already expected to exist.

The test resolves the controller from `AppServices.Instance` and injects it back so that the ticker reaches that same instance. It sets a muted profile valid for an hour and counts `ProfileChanged` events. The main edge cases are timing and duplicates. A tick one second before expiry must cause no change. Ticks one and two seconds after expiry must cause exactly one change in total, because a repeated revert would mean extra events. The test then checks that `GetProfile().GetMode()` is `Normal`, and it unsubscribes its handler so it does not leak into other tests.